The map screen and several related activities are hard to read and maintain. A variable holding entertainment categories is named as if it held "useful" categories. The location-permission request code is a bare number. The fallback coordinates for the Athens city centre are typed as string literals here and again in the hotel details screen. The route lookups cast the marker id to int for no clear reason. I'd like names that say what things are and shared values kept in one place, so they can't drift apart. Runtime behaviour must stay exactly the same.

In the map activity, both the activity-result handler and the start-up code read the "ent_category" string array into a local called usefulCat. They then deserialize each entry into a GeneralCategory and add it to _entertainmentCurrentCategories. The name looks carried over from the useful-points branch and misleads anyone who reads it. I'll rename it to entertainmentCat in both places. The null and empty checks, the early return and the loop stay as they are.

The permission callback switches on a bare 0 for the location request. I'll replace it with a named request-code constant in the shared Constants class. It has to be a compile-time const because it sits in a case label, and its value must stay 0 or the permission result will no longer match. The place that starts the permission request should probably use the same constant too. I need to check that call site, because if the two sides disagree the callback silently stops handling the grant.

When there is no user location, the query builder falls back to longitude "23.734904" and latitude "37.975527" as invariant-culture strings. The hotel details screen repeats the same pair for its distance text. I'll move both into named constants that keep the exact string values, so the database query and DistanceTo get identical input. I'll keep them as strings, not doubles, so nothing reintroduces a culture-dependent decimal separator. Latitude and longitude also need care at each call site. DistanceTo takes latitude first, and the map code assigns them to differently named locals, so swapping them would compile without complaint.

In the route branch, GetRoute and GetRouteStops are called with (int)_markerId. _markerId is probably already an int, so the cast adds nothing and only suggests a narrowing that doesn't happen. I'll drop it. If the field turns out to be a wider type, the build will tell me. The logic stays the same: the route is read only when the id is positive, stops are read regardless, and _isRoute is set either way. Other activities are getting the same kind of tidy-up at the same time. That means renamed locals in the route and hotel details screens, inlined action-bar colour variables, and enum values in place of literal object types, point types and response states. Each of those enum casts must resolve to the same integer as the literal it replaces.

Nothing here should change behaviour, so the tests should check that. Without a location fix, the fallback query must still send "23.734904" and "37.975527". Granting the location permission must still reach the granted branch. Entertainment categories passed through the intent and through the activity result must still populate the list, and an empty array must still return early. Route markers must still load their stops.